The nail category button still points at the old Tallenor loader and lock-type names. Other parts of the project have already moved to the Coco equivalents, so this button should too. Until it does, the project is left on a half-finished rename and risks not compiling.

NailCategoryButton.Create builds the button through TallenorLoad.Instantiate with TallenorLoad.TransStayOption.Non. The locked-state setup tags the category with TallenorLockType.RV. The makeup buttons, NailItemButton and CupidLevelControl are moving to CocoLoad, CocoLockType, CocoRoot and related names, and CupidLevelControl's item lock map now holds CocoLockType values. If this file keeps the old names it falls out of step with the rest of the project. The lock data it builds would probably no longer type-check against the shared state code.

I'll keep this to a straight name swap: CocoLoad.Instantiate with CocoLoad.TransStayOption.Non, and CocoLockType.RV. The prefab path, TallenorStoreID.AllItems, the zero price and the OnRelease hookup all stay as they are. I'm leaving the TallenorScrollDragButton base class, the tallenorLockableItemData variable name and TallenorStoreID alone, because the other files also keep their Tallenor store IDs. Whether the lockable data type itself needs a rename is something I still need to check. A build plus a quick check that the RV lock still shows and releases on a nail category should confirm nothing changed in behaviour.